When the game loads a prefab from an asset bundle, the placeholder it gets back can carry the script the game reaches through that script's static instance. Nothing else on the script is filled in, though. Some of the game's code indexes array fields on those scripts, for example a list of child objects or components, and those fields come back empty, so the game fails as soon as it touches them. Placeholders should also have those arrays sized and filled from the prefab's children, as the real prefab would have them, so that code can run.

Right now, when a GameObject is requested, the loader builds a placeholder through EngineHost.CreatePlaceholder. It then looks the bare name up in the "PrefabScripts" game data, which is a flat map from prefab name to script type name, and adds that component when there is an entry. That is enough for code that only grabs the static instance. It is not enough for code that reads an array field on the script, because a freshly added component has null arrays. The flat map also has nowhere to record how many items an array holds.

So I am changing the data into a per-prefab object loaded from "Prefabs". Each entry has a "script" string and an optional "arrays" dict that maps a field name to a count. The cached field becomes _prefabs, and I move the filling into a separate helper so the load path stays short. For each array entry, the helper finds the field by name through reflection, including non-public instance fields since serialized fields are often private. It creates an array of the field's element type with the recorded length. It then fills slot i from the child named as the field name followed by i, found through transform.Find. Slots whose element type is GameObject get the child itself, and other slots get the child's component of that type. I considered tagging items with their own type in the data, but the field's declared element type already carries that, so the data can stay a plain count.

Some edge cases remain. Prefabs with no "arrays" key only get their script, as before. This assumes the placeholder already has children named that way. Whether CreatePlaceholder builds them still needs a look, because a missing child would throw a null reference. A wrong field name would also throw, which is probably acceptable for authored data. The old "PrefabScripts" data has to be turned into the new "Prefabs" shape, with every existing entry given a "script" key, or those prefabs lose their script.

A test should load a prefab with arrays of both a GameObject type and a component type. It should check that the lengths match the data and that each slot holds the matching child or that child's component. It should also check that a script-only entry still gets its component and nothing more.